In the settings window's event handling, the local variable that holds a cast ValueUpdateEvent is named `get`. That name reads like an accessor or keyword and hides what the variable is. Give it a clear name so the handler is easier to read, and leave its behaviour unchanged.

In SettingsWindow's event handler, the branch for ValueUpdateEvent casts `e` with `as` into a local called `get`. It then checks whether the event's type is GPS, FACEBOOK or ALL before redrawing the menu, which happens only outside a level. `get` says nothing about the value it holds, and in C# it is a contextual keyword used in property accessors, so a reader can briefly take it for something else. I'm renaming it to `ve`, short for value event. That fits the way the cast type is named, and it keeps the condition compact enough to stay on one line.

This is a pure rename inside one block. The condition compares the same three constants, and the logic after it is untouched. There is no behaviour to test beyond the build still compiling. I should still check whether the rest of the block uses `get` anywhere beyond the condition, and rename every such use, so nothing points to a name that no longer exists.